In the advice-to-approve detail view, the local variable that holds the separator between the two leg report codes is named `flag`. That name does not say what the value is, which makes the display code harder to read. It should be renamed so it clearly describes its role: the separator placed between the two legs. What gets displayed must not change.

Right now the code sets `flag` to "-" when `result.TriggerMode` is '1' and to "/" in every other case. It then concatenates `FirstlegReportcode`, `flag` and `SecondlegReportcode` into `oLabelTextBox8`. The comment above it already explains the meaning: a spread joined with "-" versus a ratio joined with "/". The variable name, though, suggests a boolean or a mode indicator. I'll rename it to `legSeparator`, which matches the comment and how the value is used. The sibling advice-to-approve screens are getting the same treatment, for example `l_JudgeFlag` becoming a stop-loss/stop-profit condition name and `obj` becoming `cellValue`.

This is a pure rename. The condition, both string literals and the concatenation stay the same. The variable is local to this method, so I expect no other references. I'll still search the method to be sure every use is updated. I'm leaving the if/else structure as it is rather than folding it into a ternary, so the change stays a rename. A test, if any, should confirm that TriggerMode '1' still gives "A-B" and any other value gives "A/B".